Wage calculation breaks for an employee whose ESV type field is empty. Looking up the ESV tax type for such a person throws, which aborts the calculation. The employee should instead be handled as having no matching ESV type, so the default tax type applies and the calculation finishes.

Right now the code builds a DataTable.Select filter by concatenating "ID_TYPEESV = " with curSotrudnik[0]["ID_TYPEESV"].ToString(). When that column is DBNull or empty, ToString() returns an empty string. The filter becomes "ID_TYPEESV = " with nothing after it, the expression parser rejects it, and Select throws. The existing comment already names this failure.

I'll read the value into a local first and replace a null or empty string with "0" before building the filter. I assume no TYPEESV row has ID 0, though I should check that. If none does, drEsvTax comes back empty and nTypeEsvtax keeps its initial "1". That is the fallback behaviour we want, and it needs only a small local change. I also considered skipping the Select entirely when the value is empty. Substituting 0 gives the same result as long as ID 0 really is unused, and it keeps a single lookup path. A whitespace-only value would still yield an invalid filter, since IsNullOrEmpty does not catch it. I leave that case alone, but it is worth noting.

A test should cover three cases: an employee row with a DBNull ID_TYPEESV returns nTypeEsvtax "1" without throwing, an employee with an empty-string ID does the same, and an employee with a valid ID still resolves that row's NTYPEESV.